A run with no distance produces a pace of 0, and that 0 gets recorded as the quickest pace, so the record can never be beaten afterwards. Such runs should be ignored for the pace record. The documentation should also give the real unit of pace, minutes per kilometre, rather than meters per second.

In CheckPace a smaller value wins, and the first pace checked only seeds the record. A run with no distance probably comes in with a pace of 0, and nothing stops it from becoming QuickestPace. Once that happens, no real run can be smaller, so the pace record stays stuck at a meaningless value. The doc comments also claim the unit is meters per second. If that were true, bigger numbers would be faster, which contradicts the smaller-wins rule. The value behaves as minutes per kilometre, and the comments on the parameter and on QuickestPace should say so.

My fix is to return false at the top of CheckPace whenever pace <= 0. That covers the 0 sentinel for a run with no distance, and a negative value could never be a valid pace either. This keeps 0 from seeding the record and also stops it from replacing an existing one. I prefer this guard over teaching the callers to skip such runs, because every caller then gets the same behaviour. The callers that compute pace still need a look, to confirm they pass 0 for a run with no distance and not NaN or infinity, which the guard would not catch.

Tests should pin down three things. A 0 pace as the first check returns false and leaves the record unseeded. A 0 pace after a real record returns false and leaves the record unchanged. A normal, smaller pace still wins.